The streaming and offload settings handlers in the BES extend service no longer build. The process user ID on the session settings is no longer the plain integer that the operation log helpers take. This affects the streaming flag entries, the bitrate, resolution and frame-rate entries, the streaming OSD entry, the request type entry, the offload rule entry and the streaming rule entries. Please make these handlers build again. Each entry should still record the same user as before, and what gets logged and when should not change. Operators depend on these logs to see who changed which setting.

After a successful save, the settings handler writes a series of operation log entries through BesOutputLog. It logs the four nullable streaming flags (video only while recording, audio only while recording, remote recording, remote recording stop) only when they carry a value, as "1" or "0". It logs the Mk2 and Mk3 bitrate, resolution and frame rate every time. It logs the OSD detail when strmOSDInfo is present, then the request type via OutputOtherSettingRequestType, then the default offload rule. The streaming rule handler also logs one OutputStreamingRuleSetting entry per rule. All of these calls pass sSetting.ProcessUserID straight through as the first argument, or as the second argument for OutputOtherSettingRequestType.

The build fails at those call sites because ProcessUserID is no longer an int. The log helpers still take an int user ID. I haven't confirmed the exact new type. It is probably a wider or nullable integer that came in with the related session and user ID changes elsewhere. I need to check the declaration before I decide how to convert it.

I could widen every BesOutputLog signature to the new type, or add overloads. That would ripple into every other caller of those helpers and into whatever they write downstream, and I don't want that for a fix that should leave the logging unchanged. An explicit (int) cast at each call site keeps the helpers as they are. It also matches what the file already does when it builds the reply, where pID is cast with (int)pID for SendDataPack. I'll apply the cast at every call in both handlers, including OutputOtherSettingRequestType. Otherwise one call is left that still fails to build or logs a different value.

I've thought about the edge cases. If ProcessUserID turns out to be nullable, an explicit cast throws when it is null. That would happen inside the success path after the save, which is not acceptable, so I must confirm the value is always set by the time these handlers run. If the type is a 64-bit integer, the cast silently truncates values outside the int range. That only stays correct if user IDs keep fitting in an int, which needs a look at how the ID is assigned. If it is unsigned, large values would turn negative. The cast itself does not touch the nullable-flag conditions, the "1"/"0" formatting or the order of the entries, so those stay as they are.

Other places probably read ProcessUserID and call the same BesOutputLog helpers, and they will need the same treatment, so I'll search the project for its remaining uses. The related work elsewhere, such as the user ID check in DBContentsManager and the InternalMode renames in the remote update code, belongs to the same broader change. It does not affect how these handlers log.

A test should pin down that, after a successful streaming settings save, each log entry carries the same numeric user ID as the session's process user. The test should confirm that the flag entries appear only for non-null flags, and that the bitrate, resolution and frame-rate entries appear on every save. A similar check on the streaming rule handler should show one rule entry per rule carrying that same user ID. If the ID's type allows values outside int, a test at that boundary would make any truncation visible rather than silent.